The view models carry verbose leftovers: a navigation-data cast stored in a throwaway local before being assigned, and event handlers wrapped in explicit delegate constructors. I want these simplified to the idiomatic shorter form so the code reads cleanly, with behaviour unchanged.

In the navigation handler, the code checks that navigationData is a DepartReturnPassengerItem, casts it into a local named obj, and then assigns obj to the DepartReturnPassengerItem property. The local adds nothing, so I assign the cast result straight to the property. The one-way versus return logic that follows still reads the property, so it is unaffected. In the payment popup branch, the handler is attached with new PaymentPopup.CallbackDelegate(PayFromPopupClicked). Method group conversion yields an equal delegate, so the shorter form is enough for both the -= and the += calls.

Unsubscribing before subscribing still guards against adding the handler twice when the popup is reused, because delegate removal compares by target and method, not by instance. I keep the cast rather than switching to a pattern variable here, which keeps the edit small. Nothing observable should change. A test would check that opening the payment popup twice still raises PayFromPopupClicked only once.